The headless player can tap buttons and type into text fields, but it cannot touch the screen. The quest board's puzzle is played by dragging a finger over its panels, and a single tap rotates a character, so a tutorial quest cannot be played by hand from the console. Commands should cover a finger pressed on a named object's on-screen position or on an X Y point, moved, and lifted. Several commands should fit on one line, separated by ';'. For the board to be hit at all, the quest's unit camera must actually look down on it.

Today the player starts the engine and loads IntroScene. A background thread reads console lines and queues each one whole as a command. The command switch knows tap, type, screen, frames and quit; anything else prints the usage line. Tap works by finding a MonoBehaviour whose name matches and that has the named parameterless method, then calling it. That suits buttons wired to handlers. The puzzle board is different: it reads touches, dragging across panels to move and chain characters, and a tap to rotate. There is no handler to call, so the only faithful way in is to feed the engine a finger at real screen positions.

I'll add press and move, each taking either a name or two numbers. When the argument splits into exactly two parseable floats, it is a screen point from the bottom left. Otherwise I resolve it through the existing Target lookup. If nothing is found, I print "no active object named …" and leave the finger alone. Press and move go to EngineHost.Press and EngineHost.Move, and release goes to EngineHost.Release. The usage text grows to list the new forms. The ';' split happens in the reader thread, so a whole gesture can go on one line. Leading spaces after a ';' are worth a check against how the command word is parsed. A name containing ';' can no longer be typed, which I accept.

A name has to become a screen point, and that goes in a public static ScreenPoint so tests can reuse it instead of duplicating the math. An object can be seen by several cameras: the UI camera, the unit camera, the main camera. Only cameras whose cullingMask includes the object's layer count. I walk them from highest depth down, because the one drawn last is what a finger actually hits. I take the first whose viewport holds the object: z in front of it, and x and y within 0..1. That camera's WorldToScreenPoint is the answer. If no camera holds the object I return Vector3.zero, which presses the bottom-left corner rather than failing. That is a quiet fallback to remember when a press seems to do nothing.

The projection only makes sense if the unit camera sits where the game expects. In the host, that camera's scene values are probably not filled in, so it would sit at the origin and see nothing of the board. The board's touch reads a depth of 28.5. So I register scene values for both QuestPuzzleCtrl.unitCamera and QuestPanelCtrl.unitCamera with one shared action. It places the camera at (0, 28.5, 0), turns it 90 degrees about x to look straight down, and sets depth 1 so it draws over the scene. That depth matters for ScreenPoint's ordering, because the board's panels must resolve through this camera.

Other pieces come along and aren't in this file. EngineHost needs the Press, Move and Release entry points. The quest scene setup has to invoke the tutorial on the puzzle, first tutorial or by geo, for a by-hand run to be guided. The tests need an extern alias to reach Player.Program.

The test should play the first tutorial quest on a fresh device the way a person would. It taps the tutorial mask's pages, takes each panel's ScreenPoint, then presses, moves with frames run between steps, and releases. It should assert that there is no auto button, that moves and chains land, and that a tap rotates. Force attack, the action skill and the mana burst follow, and the run carries through to the quest map's name input and the home button.